In the Shooter arcade game, an enemy that wraps back round the screen or gets shot seems to end up with more than one tracker. Each live enemy should carry exactly one tracker however often it respawns or dies, so extra objects don't pile up and the tracker count stays correct.

The shooter test flies the ship, holds fire through three W/S sweeps, then dumps the screen and prefs and checks the score and best-score text. Nothing in it checks the world state partway through. The suspicion is that the enemy's tracker gets created again each time the enemy reappears or is hit, instead of being made once. That would leave stray "tracker" objects behind. The fix to the enemy code belongs elsewhere. In this file I pin the invariant down.

I split the input into a shared play prefix and run it once on its own. After that run I assert that the number of XanEnemy objects equals the number of objects named "tracker" in StandIn.World. I check this before the ship is hit and the game ends, because only then is every enemy still meant to be live. I then replay the same prefix with the screen, prefs and restart tail for the existing assertions, so those checks stay as they were.